Rewriting the fax ini file is fragile: the original is deleted before the new contents are written, so any failure partway through (an exception, a locked file, a crash) leaves no ini file at all. Reading a whole section can also make the native call write past the end of its buffer. Rewrites should never destroy the existing file, and section reads should stay within their buffer.

When the file is rewritten, the code reads everything into originalLines, closes the read stream, and calls File.Delete(path) right away. Only then does it open a new FileStream at the same path and write the lines back through a Unicode StreamWriter. Anything that fails between the delete and the final Close loses the configuration. I'll write the new content to path + ".tmp" first. Once that stream is closed I delete the original and move the temp file into place. FileMode.Create overwrites a .tmp left behind by an earlier failed run. There is still a short window between Delete and Move with no file at path. File.Replace could close that gap, but delete-then-move is simple and reduces the risk to that one step.

For the section reads, GetPrivateProfileSection's size argument counts characters, not bytes. The result is decoded with Encoding.Unicode, so the wide version is probably what the import declares, and that still needs a check. The buffer is byte[32768], but GetUpperBound(0) passes 32767, which tells the API it has almost twice the room it really has. Length / 2 gives the true character capacity. Both callers, the section-values reader and checkImagePathSectionExist, need this fix. A test should confirm the original file survives a failed write, and that a very large section comes back truncated rather than overrunning the buffer.